The playback helper still uses old enum names for the "no path" playback value and the NVR device type. The rest of the client is being aligned with the SDK's own definitions (the ALVOVIA_* device types and the current playback path values), and this helper should follow suit. It should keep the same behaviour: a default call still means "stopped", and NVR channels are still checked the same way.

SetPlaybackPath takes an optional PlaybackPathType that defaults to PLAYBACK_UNKNOWN. It sets _bIsPlaying by comparing the path against that same value, then stores the path in _nCurrentPbPath. So the "no path" value does two jobs: it is the default that means "stop", and it is the sentinel that decides whether playback is running. Further down, the operate-channel check picks out NVRs by comparing nDevType with SDKDefinedDevType.DevTypeNVR. The project has several spellings of the NVR type, among them DevTypeNVR, NVR, IVY_DEVICE_NVR and IVY_DEVICE_NVR_SDK. The neighbouring code is moving to ALVOVIA_DEV_NVR and similar names, so this file has to use the same members. That probably means the old names are leaving the enums.

I want one canonical set of names rather than aliases that keep the old ones working. Aliases would keep the naming mixed, which is exactly what is being cleaned up. The default argument and the comparison must change together to NonePath. If only one changes, a call that relies on the default would leave _bIsPlaying true. Any caller that passes PLAYBACK_UNKNOWN or DevTypeNVR explicitly probably needs the same rename, and I still need to check for those. A test should confirm three things. A default call leaves _bIsPlaying false and _nCurrentPbPath equal to NonePath. Passing a real path sets _bIsPlaying to true. An ALVOVIA_DEV_NVR device still goes through the NVR by-file ability branch.